Text box and combo box fields come out wrong when a widget is turned a quarter, either because the page itself is rotated 90 degrees or because the field's Orientation is set to 90. The appearance is drawn with its width and height swapped, so it spills outside the widget's rectangle. This also applies when a second widget redraws the first. Each widget should be drawn exactly inside its /Rect and turned by its own rotation, so fields look right before a viewer regenerates them.

The text box test here, SecondWidgetRedrawsTheFirstWithItsRotation, adds two Degrees90 widgets to an unrotated page. It only checks that the first widget's normal appearance /Matrix is 0, 1, -1, 0. That confirms the drawing turns but says nothing about where it lands. The rectangle handed to iTextSharp's TextField is the /Rect as laid out on the page. TextField treats its box as the unturned box and then applies the rotation. So on a quarter turn the /BBox ends up with the /Rect's width and height swapped. The matrix is right and the drawing is still the wrong shape.

The fix in the field code is to hand TextField the rotated rectangle whenever the turn is a quarter. I will not try to patch the matrix afterwards. Each place that builds an appearance has to do this: the text box's SetFieldAppearance, which needs the rotation passed in and compared with the page rotation; the loop that redraws existing kids with their own angle; and the combo box's SetAppearance and its kid loop. Since the new test drops the Select-based matrix check, System.Linq is probably no longer needed in the test file.

The test should pin down the geometry and not fixed matrix numbers, and it should be shared with the combo box tests. For every widget of the field, the angle taken from the /Matrix must equal /MK /R mod 360. The /BBox, turned when that angle is a quarter, must have the /Rect's width and height. I need three cases: a page rotated 90 with one widget, the same page after a second widget redraws the first, and an unrotated page with Orientation Degrees90.